When document signatures are saved, a stored signature whose certificate thumbprint still matches but whose name has changed is neither removed nor updated. The stored name goes stale. Stored signatures should track the business attachment's signatures by both thumbprint and name.

In MapSignaturesBusinesToStorage, the removal query keeps any stored Signature whose Thumbprint equals the CertificateThumbprint of some DocumentSignature. The existing comment says the insert/update loop further down matches on thumbprint plus name. The two sides therefore disagree. When a signature's name changes but its thumbprint does not, the old row survives removal because the thumbprint still matches. It also never gets matched for update, so the stored name is left stale.

The fix that costs least is to make removal use the same key as the loop. I'll compare CertificateThumbprint concatenated with Name.EmptyIfNull() against Thumbprint concatenated with Name.EmptyIfNull(). The old row is then deleted and the loop inserts a fresh one. EmptyIfNull guards against null names. Plain concatenation could in principle let different thumbprint/name splits collide, which is probably negligible given thumbprint formats. I should check that the loop builds its key in exactly the same way.

A test should cover a renamed signature with the same thumbprint and confirm that one row remains, carrying the new name. It should also confirm that a signature whose name is null is kept.